The HIA instrument base (041) refers to firmware version names that our firmware version enum does not define, such as BUILD_12_01_05_00, Orela_1_02_05, V_5_3, Version12010600 and v12_01_06_00. That code fails to build against it. These names need to exist without disturbing the values of current members.

The firmware version enum ends with v12_10_0_5 = 12100005, just after the Marconi Geneva family def-version range. The instrument base (041) names five members that it lacks, and nothing in the project says what their numbers should be. I will append them after v12_10_0_5 with consecutive values from 12100006 to 12100010. Every existing value stays untouched. I will add the same short comment used in the other enums that get this treatment, such as the memory, mic-mode and event enums, so a reader knows the numbers are unsourced.

The risk is that these numbers do not follow the encoding the names suggest. For example, v12_01_06_00 lands at 12100010, not near 12010600. Any range check or ordinal comparison on version values would therefore place them oddly, and I still need to review callers that do such checks. I also need to scan the full enum for collisions with the new values. A test should confirm the five names resolve, their values are distinct from every other member, and v12_10_0_5 still equals 12100005.